The test that checks brawl data is reset when the week changes boots the game at a shared week-end timestamp. That means the brawl it checks depends on whatever week the timestamp happens to fall in. It should run at a fixed moment just before the week of the last brawl (Brawl7) starts. It should also confirm that this is the brawl it exercises, so the seven-week wrap-around case is covered on purpose.

Today BrawlDataIsResetWhenTheWeekChanges sets ZENVINIA_DATE to the WeekEnd constant, boots, and runs for 3 seconds. It then picks the next week's brawl by indexing the seven brawl names with (ZENVINIA.MultiplayerState.week + 1) % 7. It gives that mode a BestScore of 500 as if played seven weeks ago, runs for 370 seconds, and expects BrawlsDataHandler.mode to become that brawl. The brawl it actually tests follows from whatever WeekEnd maps to. Other tests probably share that constant, so the case here is implicit. I want the last brawl in the cycle, Brawl7 ("Battery_issue"), where stale data from a full rotation ago matters most.

I'll set the date inline to 2027-01-03T23:54:00Z, six minutes before the week boundary, and keep WeekEnd unchanged for its other users. I'll also assert that next equals (int)GameModes.Brawl7. If the week arithmetic or the name order drifts, the test then fails loudly instead of quietly testing a different brawl. I'll update the comment to say Brawl7.